Drawing a figure by dragging out its bounds gives the wrong rectangle. The touch point is not taken as the figure's corner. Each drag after the first also moves that corner to the finger, so touching (0,0) and dragging to (10,10) and then (15,12) gives a 15×12 box at (15,12) instead of at (0,0). The corner should stay where the finger first landed, with only the size following the drag. This bounds tool, like the other creation tools, should also accept an optional point constrainer when it is built.

Right now, when the touch does not create a figure straight away, StartInteraction only clears dragPoint. It never records the touch as the bounds origin, so the origin is whatever the bounds last held. In DragInteraction the first drag sets width and height from that origin. Every later drag adds the movement since the last drag to the size and also calls UpdateBoundsAsConstrained with the current point. That moves the origin along with the finger, which is the behaviour the existing comment describes with its (15,12) example. Both faults come from origin handling being in the wrong place.

My fix moves the UpdateBoundsAsConstrained call. I call it once in the touch branch of StartInteraction, with the constrained touch point, so the origin is fixed there. I drop the call from the incremental branch of DragInteraction, which then only grows width and height and advances dragPoint. I am keeping the incremental approach rather than recomputing the size from the origin on each drag, because the rest of the drag logic already works that way. I will rewrite the comment so its example gives size 15×12 at origin (0,0).

The constructor takes an optional PointConstrainer and hands it to the base class, as the other creation tools now do. Existing callers that pass only the view and figure type keep working. PostCreateTool is now built with this tool; its constructor needs a matching look, and it probably uses the tool to hand control back afterwards. A test should touch at (0,0), drag to (10,10) and then (15,12), and expect bounds at (0,0) with size 15×12. A second interaction that starts somewhere else should take its origin from the new touch, not from the previous bounds.